When TestComplete's common tasks end in a non-Ok state, the unit is meant to close the files still open in the working folders. Today that cleanup runs for Ko instead of None, so files can stay open and disturb the next assigned unit.

Right now, after the common tasks return something other than Ok, the unit calls CloseAllFilesInJalralorFolders only when the state is Ko. If the close itself fails, it returns that close result. The French comment says the cleanup is for the case where the failure has not been handled yet. A Ko has probably been handled upstream already. The state that means nothing has dealt with it is probably None. So the check targets the wrong member, and the unhandled case returns with files still open.

I only change the compared enum member from Ko to None. I leave the surrounding non-Ok check and the way the close result is returned as they are. The same pattern appears in many sibling units, and all of them need the same change. AU3x8114 compares against Ok inside a non-Ok block, so that branch can never run. A test should check that a None state triggers the close and returns a failed close result. It should also check that a Ko state returns without any close attempt.